Importing invoice lines from an Excel sheet into the invoice form does not work: the rows never arrive as proper lines. Switching the payment type to credit also keeps the old cash amount, and the cash field can stay disabled after another type is chosen. Imports should produce correct lines, and the cash amount should match the chosen payment type.

When a file is picked, the Excel import in Form_W_Faktor renames the first two columns of the table from Import_File to "Barcode" and "Num_Faktor" and then stages it as TMP_X1. But SQL_From_Excel reads the staging columns as F1 to F7: product code, quantity, unit, price, discount, tax rate and cash paid. After the rename, F1 and F2 no longer exist, so the insert cannot find the product code or the quantity. The fix is to drop the rename and keep Import_File's own names, with a comment saying why. Adding aliases in the SQL would only leave two naming schemes to keep in step. The old code also indexed Columns(1) directly, so a one-column sheet threw there. How a narrow sheet fails inside the SQL now still needs a look.

In PaymentType_SelectedIndexChanged, choosing credit hides SUM_Naghd but leaves its value alone, so a stale cash amount can be saved with a credit invoice. I set it to 0 in that case. I also re-enable SUM_Naghd at the top of the handler, since something else probably disables it and no branch turns it back on. A test should import a small generated sheet and check the resulting lines, quantity and per-piece discount times quantity. It should also check that picking credit leaves SUM_Naghd at zero.